When the last move is spent, the out-of-moves loss can be declared while that final tile is still turning. A ball can sit still on the turning tile, so the level is lost before the turn ends and before the ball can roll into its goal. The loss should wait until the rotation has finished.

Once moves run out, Update holds the loss back until the coloured balls have no vertical speed, checking bodyBall1, then bodyBall2 and probably bodyBall3 in nested Approximately tests. While stillness holds, it counts down a settle timer and then declares the loss. The rotation coroutine plays over several frames. During the final turn a ball resting on the tile can read as still, so the timer runs down during the animation. The player loses before the tile stops and before the ball can start to fall. I can't reuse canTap to detect a turn. It is cleared at the start of the rotation, and after it reads !gameOver && currentMoves > 0, which is false once moves are out. So it cannot tell "rotating" apart from "out of moves".

I'll keep a separate rotating flag. It is set when RotateCircle starts and cleared after the final rotation is snapped into place. The outermost velocity test also requires !rotating, which gates the whole nested chain. The same fix is needed in the sibling level scripts, including the timed variants. A test should make the last move with a ball resting on the turning tile and check two things. The loss must not fire during the turn. After the turn, the ball must still have its full chance to settle or reach its goal.